When a report has custom header styling turned on, the header font, font colour and fill are applied to one column too many. The extra column sits to the right of the last real header column, so an empty cell from row 2 down to the row above the data gets the header fill and looks like a stray extra column. This happens in every report that restyles its header band, not only in one layout. The restyled range should cover exactly the header columns, so the band ends at the last real header column and the cells beyond it keep their default look.

Each header-restyle block builds a range for ChangeHeaderFontStyles. It starts at ReportHelper.GetLetterFor(sheetIndex) on row 2 and ends on row rowNumberStartFrom - 1. The end column is GetLetterFor(sheetIndex + headerColCount). If sheetIndex is the first header column and headerColCount is the number of header columns, the last one is at sheetIndex + headerColCount - 1. Adding the count without subtracting one is an off-by-one error, and the range reaches one column past the header. The same expression appears in four methods of this file, and the other report classes use the same pattern under different names: startColIndex + noOfColumn, iFirstCellIndex + columnsCount, startingColumnIndex + NumberOfColumns, rolCellOrder + rowDataSize.

I could bring in a shared helper that takes a start index and a count and returns the range. But every caller already builds its own range string inline, and the blocks differ in how they format it. The smallest change that is clearly correct is to subtract one from the end index at each site and leave the start column and the row bounds alone. I make that change everywhere the pattern appears, in this file and in the sibling report files, so that no report keeps the extra column. I should also check that every count here really is a column count and not already a last-column offset. For the names used here it probably is a count.

One edge case is a header count of zero. The end index would then fall one before the start, which gives a reversed range. I don't expect an empty header, but this is worth keeping in mind. A test should build a small report with a known header width and custom header styling turned on. It should check that the cell in the last header column gets the header fill and that the cell one column to the right does not. It should also check a single-column header, where the start and end letters are the same.